Nothing checks what `CurveJoiner.JoinCurves` returns when it is given only closed circles. With two separate circles of different sizes, the result should be a `Circle` matching the larger one, not some other curve type. This behaviour should be pinned so later changes to the joiner cannot quietly break it.

The test class already covers curve behaviour such as `AcadCurve.IsSelfIntersecting` on a square. None of the tests exercises `CurveJoiner.JoinCurves` with circles, which have no endpoints to join. I still need to read `JoinCurves` to see how it handles closed inputs. From what it is expected to do, two circles should come back as a single `Circle`, probably the larger one rather than a polyline or a merged outline. Since I am not changing production code, this is purely a regression test.

I'll build a `DBObjectCollection` with two non-overlapping circles normal to the Z axis: radius 5 at the origin and radius 10 at (20,0,0). Keeping them apart means any overlap handling cannot affect the result. `Assert.IsType<Circle>` fixes the return type, and comparing the radius to 10.0 with a precision of 9 fixes which circle is chosen without breaking on floating-point noise.